Searching monthly summaries for several users at once should give each user the same previous overtime they get when searched alone. If a summary instead inherited a value from whichever other user's summary came before it in the result list, overtime reports for teams would be quietly wrong. Nothing currently checks this case. We want a test proving that, for two users who both booked time last month and have stored summaries for it, a combined search returns both summaries and each one's previous overtime matches that user's single-user result.

SearchMonthlySummaries takes a MonthlySummarySearchDto that can filter by a list of UserIds, and every returned MonthlySummaryDto carries a PreviousOvertime. My worry is that with more than one user, a running "previous" value could be carried across summaries in list order and not reset per user. This case is easy to get wrong and easy to break again later. I won't claim how the current implementation orders or accumulates its results; that still needs a look. This change adds no service code. It only pins the behavior so that any such mix-up fails loudly.

The test needs two users with real data in the same month. I'll take last month via TimeHelper.FirstDateInMonth(TimeHelper.Today).AddMonths(-1). I book planning for anna with the existing BookPlanning helper and resolve gast through Factory.UserService.EvaluateUserId. Then I save a one-hour project entry for gast through ValidateAndSaveTimeEntryCopiesMultipleUsers, using the first task in the planning project's task list, or Guid.Empty when it has none. I assert the fault is null and show its message if not. Next I call CalculateMonthlySummary for both users so stored summaries exist. Without them the search could come back empty and the comparison would prove nothing.

For the checks, a small local Search function runs the query with UserFiltering.Filtered and TimeFrameFiltering.TimeFrameAsMonth, with StartReporting and EndReporting both set to last month. The combined search must return exactly two summaries. For each one, its PreviousOvertime must equal the value from searching that user alone, via Single(). Comparing against the single-user result, not a fixed number, keeps the test independent of how much overtime the seeded data produces. It targets only the cross-user leakage.